In the offline store, reading all RouteEquipmentFeedback entries can give stale results. After a route feedback with equipments is saved, the new equipments may not appear. After route feedbacks are deleted, their equipments may still show up. Reads of equipment feedbacks should always reflect the route feedbacks saved or deleted so far. Otherwise the checklist screens show wrong data.

The SQLite offline data service keeps a volatile task, _routeEquipmentFeedbacksCachePrefetchTask, that holds the list of RouteEquipmentFeedback. That list is built from the route feedbacks. Its comment says only ResetAsync clears it. So once a read has started the prefetch, later saves of RouteFeedback and deletes through DeleteAllAsync leave the old list in place. The cause is a cache that only ResetAsync invalidates. I could patch the cached list in place on each save or delete, but that duplicates the mapping from feedbacks to equipments and risks drift. Setting the task to null keeps the build logic in one spot, and the next read rebuilds the list. The race the comment already admits, two first reads each starting a prefetch, is no worse than before. I'll update that comment to name the new clearing points.

I'll clear the task after the RouteFeedback delete loop and after the route feedback save branch that inserts offline rows. Saves of other types leave it alone. The test should start from an empty store and read once, so the cache exists. Then it saves a feedback with one equipment and expects to read "Pump 1". Then it deletes the feedback and expects an empty result.